Designated-date event stages appear and disappear at the wrong moment. An event that starts partway through a minute stays hidden until the next minute, and one that ends stays listed for up to a minute after its end time. Events should follow the server clock to the second.

The current filter in EventStageSelect formats the server time as "yyyy/MM/dd HH:mm" but formats EventEndDateTime with seconds, and probably the start date the same way. It then compares them as strings. Within the same minute, the shorter "now" string is a prefix of the event string, so it always sorts before it. As a result, a start time such as 10:00:30 compares greater than "10:00", and the event is skipped until 10:01. An end time of 10:00:00 still compares as not before "now" for the whole of 10:00. The existing comment even notes this minute-versus-seconds quirk.

The smallest fix is to format "now" with ":ss" so both sides have the same fixed width. The ordinary string ordering then matches time again. I could compare DateTime values directly instead, but keeping the string comparison limits this change to the one format mismatch. I also need to check that startDate really uses the seconds format, and I will trim the comment. Both bounds stay inclusive. A test should pin down three cases: an event whose start has non-zero seconds shows once the server time passes it, an event is hidden one second after its end, and a time exactly at either bound counts as active.